The code and tests write layout numbers in hex, such as 0xf0 for the 240-wide play area and 0x70 for the image id the tests look up. These are hard to read next to decimal sizes. Write them in decimal so the values read plainly, with no change in behaviour.

Right now this test finds the tappable button by filtering the recorded graphics calls for image 0x70. It does this once with First, to tap into the create window. It does it again with Where, expecting six matches after MoveInit(2). The value is fine, but the hex reads oddly. The project is converting these literals to decimal so they match the 240 × 240 layout numbers in DrawWindow and DrawTitle, and the other menu test that also filters on this image. I want to write 112 here so a search for that id finds every use the same way.

This is a purely mechanical rewrite: 0x70 is 112, so the lambdas select the same calls. The assertions stay the same, including the six-column count and the tap on col[3]. Nothing new needs testing. The existing tests passing unchanged is the check that the conversion kept the values the same.